When the setup wizard finishes on a new install with no configuration file open, the panel quietly saves its settings to a file in the user's application data folder. Users never asked for that file and don't know it exists. Wizard settings should only be saved automatically when a configuration file is already open. Otherwise they should stay unsaved until the user chooses where to keep them.

When the wizard closes, openWizard returns early if the panel is disposed. If the wizard finished and _dirty is set, it saves. If ConfigurationFile.ConfigFileName is set, it calls saveTo on that name. If the name is empty, it builds a "SQRDebug" folder under ApplicationData, creates the folder, and saves SQRDebug.sqd there. Any exception is swallowed and the settings are left unsaved. This fallback is the problem. It creates a file in a place the user never picked. The old comment says the file is loaded at the next start, so it probably also shapes startup in ways the user can't see. I'm dropping the fallback entirely rather than asking for a location here. The comment already describes the existing path for unsaved settings: the title keeps its "*" and Save asks for a name.

The condition becomes finished, dirty and a non-empty ConfigFileName, and then it saves to that name. The summary comment should stop promising a save. Whatever reads the application data file at startup still needs a look; with nothing writing to it anymore, that read path may be dead. Tests should check three things: finishing with a config file saves to it; finishing with no config file writes nothing and leaves _dirty set; cancelling the wizard saves nothing. ReShow still runs in all of these cases.